The document list's row logic still uses the old status and type names, and it no longer matches how documents work now. Offers and order confirmations are now separate from invoices and cancellations. Documents go from draft to finalized to sent, and there is no separate transmitted or delivered stage. The list has to tag, flag and offer actions on rows under the current model. Overdue and expired checks must count finalized documents. Users also need a way to turn an offer that is no longer a draft into an order confirmation, alongside turning it into an invoice.

DocumentRow works out a row's status badge, its overdue and expired flags, and whether it can become an invoice. It does this with DocumentStatus.Transmitted, DocumentStatus.Delivered, DocumentType.Quote and DocumentType.Order. The view model now works in terms of Offer, OrderConfirmation, Cancellation and a Finalized status. So these checks either refer to names that are gone or test for states that never happen. Overdue invoices and expired offers would then go unflagged.

I'll map the old statuses to the new ones. Finalized takes over the warning badge that Delivered had, and Sent alone keeps the info badge. Overdue and expired both become "Finalized or Sent". A finalized document has a number and a date, so it can run late even before it is mailed. Overdue still requires DocumentType.Invoice, and expired requires Offer. The invoice conversion keeps its rule that the document must not be a draft, and it now applies to Offer and OrderConfirmation. I'm adding CanConvertToOrder, which holds only for an offer that is not a draft. An order confirmation turning into another order makes no sense. The view model's new order command checks this flag the same way the invoice command checks CanConvertToInvoice, so the rule lives in one place. One edge case: the date comparisons use a strict less-than against today. That means a document due or valid until today is not flagged yet, and that behaviour stays.

Tests should pin down the following. A finalized invoice whose due date was yesterday is overdue, and one due today is not. A draft offer cannot convert to an invoice or to an order, while a sent offer can do both. An order confirmation can convert to an invoice but not to an order. A cancellation is never flagged overdue, because the overdue check accepts only invoices. The XAML bindings for the new conversion action still need a look.